Mail contents come out wrong. CMailData casts the server's numeric _stMailBoxInfo.type straight to eMailIncludeItemType, but the enum's members are in alphabetical order, so the numbers do not line up with what the server sends. A money mail can show up as a card, for example. The enum should take the server's numbering so each mail is read as the right kind of reward.

Right now eMailIncludeItemType lists its members alphabetically: CARD, CASH, COMSUMEFOUR and so on, ending with SOULJAM. None has an explicit value, so CARD is 0 and MONEY is 10. The mail data takes the wire value with a plain cast, so every comparison against these names reads the wrong reward. The fix is to put the members in the server's order. MONEY is pinned to 0, then come SOULJAM, D_KEY, CASH, ITEMGATCHA, SOLDIERGATCHA, CARD, COMSUMEONE, P_KEY, COMSUMETWO, COMSUMETHREE, COMSUMEFOUR, ITEM, OPERATIONMONEY, OPERATIONCASH and MAILBOX_INCLUDE_GACHA_HONOR.

I am keeping the cast and the member names instead of adding a lookup table, because the enum is meant to mirror the protocol value directly. Anything that stores these values as integers, or switches on them by position, probably needs checking. The misspelled COMSUME names stay as they are so that the callers still compile. A test should cast each value from 0 to 15 and check that it gives the expected member, with 0 as MONEY and 15 as MAILBOX_INCLUDE_GACHA_HONOR.